Gameplay tuning and tutorial-level logic are spread across the game controller and related scripts as bare numbers: which level counts as the first level, which levels trigger each tutorial, the minimum word length checked against the answer set, and the vertical offset letter buttons start from when they drop in. Because these values repeat across several classes, changing one (say, moving a tutorial to a different level) means finding every literal by hand, and it is easy to miss one. These values should have one named definition each, with every script reading from it, and the game should behave exactly as it does now.

Right now the game controller hard-codes several meanings into plain integers. When a designed level loads, it skips the start-level sound and effect only when the current level ID is 1 and it is the top level. Word checking only starts once the pressed string reaches 3 characters. The letter buttons are positioned 20 units above their real coordinate, both when the drop-in tween starts and when designed levels are first laid out. The tutorial switch runs through cases 1 to 4: slide-letters teaching, forced clue use, hint and shuffle, and the level grid reward.

The same "1 means first level" and "2 means the clue tutorial" ideas show up again in the UI, combo, home screen, view manager and auto-tip code. So the problem is not one bad number. Each of these numbers has a meaning shared by several classes, and nothing ties the copies together. I want one constants holder, GameConst, that every site uses.

I'm going to give each value a name that reflects its role, not just its number. Level 1 appears in two roles. In the tutorial switch it is the slide-word teaching level. Everywhere else it simply means "the first level." Those could drift apart if tutorials get reordered, so they get separate constants even though both are 1 today. The same goes for level 2. The tutorial switch and GameUI both use it as the forced-clue tutorial, so they share the ForceClue name. The character-button height offset is used in two places in this file, the init tween and the initial layout, so they must share one constant or the start position and tween origin would disagree. I considered reading these from the existing DictGameConstMgr data tables. But these are code-level design choices, not level data, and switch cases need compile-time constants, so they have to be const.

Edge cases mostly come down to keeping values and comparisons exact. The condition "!= first level || !IsTopLevel()" must stay as it is. The check for 3 or more characters must remain >= against the new minimum-length value. The switch cases must be distinct constants, or the compiler rejects duplicates. That is fine here because they are 1, 2, 3 and 4. Elsewhere I also need to name the auto-tip wait time of 10, the incorrect-answer count of 5, the auto-tip level ceiling of 5, and the first pack ID used as the background fallback. The wait time appears twice in AutoSlideTip, once as the threshold and once as the amount added after wrong answers. Sharing one constant there keeps the "show immediately" trick working.

Testing should pin down that behavior is unchanged. On level 1 as top level there is no start sound, combos are off, and there is no auto-tip. Each tutorial still fires on levels 1 through 4. Two-letter swipes are not checked as answers, but three-letter ones are. Auto-tip turns on for levels 2 through 5. Letter buttons still drop from the same height. A quick assertion on the GameConst values against the old literals would catch any typo.